Submitting the matrix page with an empty box crashes instead of showing a validation message. This happens with an empty matrix size on "create", or an empty min or max limit on "Generuj A" or "Generuj B". An empty size should show the usual size error. An empty limit should be refused, and the existing matrices should stay as they are.

In gpcreatematrix_Click I run gpvsize.Validate() and stop only when it reports invalid. That validator passes an empty box, so the handler goes on to Convert.ToInt32(gpmatrix.Text) on an empty string, which throws. gpgena_Click and gpgenb_Click are similar: they check min against max by converting amin/amax and bmin/bmax straight away, so a blank field throws before the min-greater-than-max message can show. For the size, I add an explicit IsNullOrWhiteSpace check and set gpvsize.IsValid to false myself. That way the user sees the same "rozmiar musi być liczbą całkowitą od 1 do 10" text, and I don't need a separate required-field message. For the limits, the page probably already has validators on those boxes; the test expects "gpvpustyamin" to show "liczba całkowita od -100 do 100". So I return early when Page.IsValid is false, before any conversion. This also covers out-of-range limits and needs no per-field checks.

Tests should add "" to the bad sizes for create and expect the size message. They should then blank amin on "Generuj A" and check that the validator text appears and matrix A is unchanged. Finally they should blank bmax on "Generuj B" and check that matrix B is unchanged.